The project now has to build for .NET Framework 4.8, but the report builder's request-context code calls String.Replace with a StringComparison argument. That overload does not exist on net48, so the file fails to compile. Marker stripping still needs to behave exactly as it does today, so that hidden feedback and voice handoffs are recognised the same way.

In the context builder, HiddenFeedbackMarker is stripped from feedback content when the builder extracts feedbackBody. Both HiddenFeedbackMarker and VoiceWorkflowHandoffMarker are stripped before the leading-phrase check for a handoff. Each of these calls uses Replace(marker, "", StringComparison.Ordinal), which only exists on modern .NET. On net48 the two-argument String.Replace(String, String) is already ordinal and case-sensitive. Dropping the comparison argument therefore keeps the same semantics, so I don't need a helper. I could add an extension method that takes the comparison, as the other framework shims do, but that would hide a no-op. The Contains check just above passes StringComparison.Ordinal too, and that overload probably also needs a net48 check.

The same stripping in ToolsChatClient.StripReportBuilderInternalMarkers gets the identical edit so the two stay consistent. A test should check three things: a marker in the middle of the text is removed, surrounding whitespace is trimmed, and a marker with different casing is left alone.